TM video files written on non-Windows platforms have the wrong line endings. The writers emit each platform's native newline, so on Linux or macOS the headers come out with bare LF. Readers expect CRLF: they take the "XXXX\r\n" length prefix as six bytes, and they expect the stored header lengths to match. Clips saved there therefore cannot be read back correctly. The file format must use CRLF everywhere, on every platform, so files stay interchangeable.

Today the DirectShow capture path builds its metadata in a StringBuilder using AppendLine and writes it through a StreamWriter using WriteLine. Both use Environment.NewLine. The code then computes _MetadataLength as metaData.Length + 6, and frame headers as metaData.Length + 6. That assumes the length prefix and its line break take six bytes, and that every line ends in two characters. On a platform with LF newlines the prefix takes five bytes and each header line is one byte short. The stored lengths then no longer describe the bytes on disk. At the end the header is rewritten in place, with padding dashes sized from _MetadataLength, and that rewrite would drift too.

I want the format fixed at CRLF instead of adjusting the arithmetic for each platform. I set the writer's NewLine to "\r\n". Before each length is measured, I also normalise the StringBuilder by replacing Environment.NewLine with "\r\n". On Windows that replacement changes nothing. In the final rewrite, the pad line and the blank line are appended after the normalisation, so those two lines still carry the native newline. A second pass turns every "\r\n" into "\n" and then every "\n" into "\r\n". That fixes those two lines without doubling any existing CRLF. The Mightex, CasioEXF1, and CIMInterface writers get the same treatment. A test should write a clip and read it back through GenerateAvi's TMVideoFile. It should check the frame count, start time, duration, each frame's bytes in order, and the last timestamp. Unlike the old byte-level checks, this catches a mismatch with the real reader.